The Myst finisher skill states are hard to read. They use a placeholder-style name, `x`, for the inverse-attack-speed factor. They also use other opaque locals, and they spell out zero vectors in full. I want these cleaned up across the finisher states so the timing and damage code reads clearly for whoever tunes it next. Gameplay behaviour should stay exactly the same.

This finisher state computes the reciprocal of `attackSpeedStat` into a local called `x`. It uses that only to scale `baseInterval` into `interval`. `duration` stays at `baseDuration`, so attack speed shortens the gap between slashes, not the state itself. The name `x` says nothing about that. The sibling finishers use the same `x` for a different job: there it scales duration and animation playback rate. I am renaming it to `speedCoeff` everywhere so one name means the same factor in every state, and I am rewording the comment around it to match. The alternative would be to inline `1f / attackSpeedStat` at its single use, but a shared name across the finishers reads better.

The hit's `bonusForce` is a hand-built zero vector, and I am swapping it for `Vector3.zero`. The value is identical, so no edge case comes up. Sibling states get the same treatment: an inlined `NetworkServer.active` check, a named hit callback parameter, `num` renamed, and an inlined orb construction. None of this should change timing, damage or networking. A test should pin down that `interval` still equals `baseInterval / attackSpeedStat` and that `duration` stays unaffected by attack speed here.